Calls into the native Clang bridge can fail at runtime. A managed AST type (a Decl, Type, Attr, Stmt, QualType, Selector, AstContext, AstReader and so on) invokes an `InternalCall` extern method, and the native implementation it needs may not have been bound yet for that entry point. Any class or struct in the Clang.Ast binding that declares internal calls should be usable directly, whatever order callers touch it in, without first going through one particular type or startup path.

Many types in this namespace declare `[MethodImpl(MethodImplOptions.InternalCall)]` externs. Examples are `Stmt.GetStmtClass`, `ArrayType.GetElementType`, `EnumType.GetDecl`, `TranslationUnitDecl.GetAstContext` and `ObjCPropertyDecl.GetType`. Those externs only resolve if the native side has registered them with the runtime first. Nothing on the managed side guarantees that registration has happened before the first call. So it probably depends on some other type having been touched earlier, or on the host doing it, which is fragile.

The runtime runs a type's static constructor before any of that type's static methods are called and before any instance is created. I am adding a `static X() => InternalCallRegistrar.EnsureRegistered();` to each type that declares internal calls. That way the hook fires no matter which entry point is reached first. In this file that covers Decl, NamedDecl, TypedefNameDecl, EnumDecl, ObjCInterfaceDecl and ObjCMethodDecl. The same applies across the other AST files. A static constructor on a base type does not cover a derived type's own static externs, and the derived ones are only triggered when the derived type itself is used. That is why every declaring type gets one, not just `Node`. Structs like QualType and Selector are the tricky case. Their static constructor runs only on explicit static or constructor use, not when code reads a default value. Still, calling their static externs triggers it.

`EnsureRegistered` has to be idempotent and thread-safe, since many static constructors will call it. I still need to check that its implementation does this. A test should reach a derived type's extern first in a fresh process, for example by parsing via `AstReader` or by using `Stmt.GetStmtClass`. It should confirm the call succeeds without a `MissingMethodException`, and that repeated registration is harmless.